Assigning LayerOn, LayerFrozen or LayerBlocked a value equal to the one already held does not mark it as specified, so it is dropped on serialization. Any explicit assignment, even an unchanged value, should count as specified so the output keeps it.

Today each of these three setters does all of its work inside a guarded block: it raises RaisePropertyChanging, stores the field, raises RaisePropertyChanged, and sets the matching m_…FieldSpecified flag. The guard is probably an equality check against the current field value. So if the caller assigns the value the field already holds, such as a default false, nothing runs and the Specified flag stays false. The caller's explicit choice is then silently lost, and the attribute is probably left out when the object is written out.

I'll move the Specified assignment out of the guarded block so every setter call marks the property as specified. The change notifications stay inside the guard, so assigning an unchanged value still raises no events. Dropping the guard altogether would be wrong, because it would cause spurious change events. The same pattern probably appears in other classes with optional properties, and those setters need the same treatment. A test should take a fresh instance and assign LayerOn its current value. It should check that m_LayerOnFieldSpecified, through whatever property exposes it, becomes true and that no PropertyChanged event fires. It should also check that a real change still raises both events.